The new contact sync screens need to read and show the user's sync settings: whether new PC or handset contacts are added, how conflicts are resolved, which PC date the handset's special date maps to, and the area code dialing rules. Today these live only as raw setting values, so each screen would have to parse and combine them itself, and could disagree with the others. I want one place that turns the stored settings into what a sync and the UI need. That includes a short readable summary of the area codes, such as "+49 (0) 89". A stored special-date name must also still select correctly on the settings page.

Right now the settings helper only repairs `PictureResizeMode` when settings are checked. Everything the contact sync depends on sits in `Settings.Default` as plain values: `AddNewPCContacts` and `AddNewHSContacts`, `ConflictResolving` and `SpecialDateMapping` as strings, and a group of `AreaCodes*` entries. The new sync page shows the area codes and opens the settings for them, and the sync itself needs a `SynchronizationParameters`. So several places would need to build the same objects from the same settings. I'd rather build them once, next to the existing settings logic, in a "contact synchronisation" region and an "area codes" region.

The sync parameters take the two add flags, the conflict type parsed from its string, and an `AreaCodesConf`. The conflict string is parsed with a plain `Enum.Parse`, so a stored value that names no `ConflictResolveType` would throw. I need to check whether the settings check should also repair that value. The settings page needs the conflict choices paired with their wording. I'll give it a list of `UsePC` and `UseHS` with the `CommonWording` texts, so the page doesn't hard-code them.

The special date needs more care. `MapSpecialDate` has aliases: `AsAnniversary` has the same value as `Anniversary`. Parsing either name gives the same value, but `ToString` returns whichever name the runtime picks. The contact settings page binds by that name. So a stored "Anniversary" might not match the item the page looks for. I'll parse the setting with a fallback to `Anniversary` when it names no known value (null, empty or garbage all land in the catch). The settings check then writes back `SpecialDateMapping.ToString()`, so the stored string is always the name the binding expects.

For the area codes, `AreaCodesConf` is filled from the settings field by field. `UseWindowsDialingRules` is the inverse of `AreaCodesUseObleniaSettings`, which is easy to get backwards. Validation simply hands back the conf's own `Validate()` result, so callers get a `WRONG_AC`. The summary returns the system-rules wording when Oblenia's own settings are off. Otherwise it formats country code, local access code and area code as "+{0} ({1}) {2}". The sync page can then use that text for its area code link. This needs the `InternalDB`, `InternalDB.Interfaces` and `OBLENIA.Synchronization` usings, plus an alias for `Oblenia.Wording.CommonWording`.

A test should check several things. Given the settings, the parameters come out with the right flags, conflict type and area code fields, including the inverted Windows-rules flag. The summary reads "+49 (0) 89" for the Munich values and gives the system-rules text when Oblenia settings are off. An unknown special-date string yields `Anniversary`. After the settings check, an alias name is stored as the name `ToString` gives. The sync tests already build Munich parameters by hand, so they are probably the natural place to call these helpers from `ZALRIRO.UI` instead.